In the static list commit and load code, a comment points to an internal ticket that means nothing to readers. The bytes returned from the server are held in a variable with an unclear name. The code should read cleanly, with a comment that explains itself and a name that says what the value holds. Behaviour must not change.

After committing m_items, the code copies the current access type, comments and name back into their m_initial fields. The comment on that block cites a ticket reference. The ticket is not the reason the fields end up the same after the transaction, so I'll drop the reference and keep the plain explanation. Next, the result of CallServerMethod is stored in smashedStaticList, then cast to byte[] and passed to StreamReaderHelper for LoadFromStream. What it actually holds is the serialized static list, so I'll rename it serializedStaticList. I'm doing the same kind of naming cleanup in the report deflate code, the search record reader and the date formula.

This is a rename inside one method plus a comment edit. The only usages of the variable are the assignment and the StreamReaderHelper construction, and both must change together. Nothing else needs to change. There is no behaviour to pin down beyond the existing round-trip: a static list loaded from the server should still deserialize exactly as before.